In GameModeManager, GetCurrentLevelTotalFlags sums flag counts into a local named as if it were an index. That misleads anyone reading or extending the method. Rename the accumulator so the code says what it holds, and leave the returned value exactly as it is today.

GetCurrentLevelTotalFlags walks GenerativeSettingsList.GenerativeSettingsList from 0 up to Count-1, exclusive. It adds each entry's FlagsForNextSettings into a local called index and returns it. The existing comment says the last setting is left out on purpose, so with settings of 5, 5, 3 the total is 10. The sum is right. The trouble is the name: index reads like a position in the list, and it sits right next to the loop counter i. That invites confusion, or a later edit that treats it as an index.

I'll rename it to totalFlags in its declaration, the accumulation and the return. I won't touch the loop bound, since the comment documents skipping the last setting as intended. This is a local rename only, so no callers or other files need changes. If there is a test, it should keep asserting that 5, 5, 3 gives 10. It should probably also check that a single-entry list gives 0.